Applying Emboss to a selection only one pixel wide fails: the 3×3 neighbourhood lookup indexes out of range when the width or height is 1. Such thin areas should be filtered like any other, with missing neighbours repeating the edge pixel.

Today `_Get3x3` handles border pixels by special cases that still assume a neighbour exists on the far side. For x==0 it reads at `main_ofs+4`, and at y==0 it reads at `main_ofs+m_stride`. When the bitmap is one pixel wide or tall, those offsets land on the next row or run past the buffer. Its own comment admits this. The fix probably makes the right and down steps zero when the matching dimension is 1, so every out-of-image neighbour falls back to the pixel itself. That matches the documented edge-repeat rule and avoids special-casing thin images in Emboss.

For the test I want an oracle that does not hard-code filter output. If neighbours repeat the edge, a 1-wide column should behave exactly like the middle column of a 3-wide image whose three columns are copies of it. So I build that wide bitmap from column 5 of a 20×10 pattern and run `Imaging7.Emboss` on it, expecting 0. Then I select `Rectangle(5,0,1,10)`, click the Emboss menu item, and compare the area with the wide image's middle column. The test covers width 1 only. Height 1 relies on the same change and may deserve its own case later.